If a client posts a single dashboard item instead of a list to AddMobileDashboardOrder, the call fails, but the user's saved dashboard order can already be gone. A malformed request should be refused and leave the existing order exactly as it was.

AddMobileDashboardOrder in the BLL first runs the DELETE for the user's rows. Only then does it project mobileDashboardOrders into insert rows, inside the argument to the second Execute. A body that is a lone object probably binds to a null list. Select then throws after the delete has already committed, so a bad request wipes the user's order. The cheapest fix is to build the rows list before the DELETE. Any failure from the input then happens before anything is touched. A transaction around both statements would also work, but it is heavier, and the ordering alone covers this failure. I still need to check that the exception reaches the client as NotAcceptable through whatever error handling the API already has.

The test should first post a valid order and confirm that GetMobileDashboardOrder returns 4, 5. It then posts a non-list body and asserts that the status is HttpStatusCode.NotAcceptable. Finally it reads the order again and expects 4, 5 unchanged. That needs System.Net in the test file.